The coroutines this logic component starts at initialization are named `_`, `_1` through `_15`. Those names say nothing about what each coroutine does, so a stack trace, a profiler entry or a debugging session gives no hint which event subscription is involved. I want each of these coroutines to have a name that describes what it subscribes to, such as object used, object ungrabbed, zone entry or button press. Behavior should stay exactly the same.

The initialization method subscribes value-changed handlers for variables such as Tekushchaya_zona, Kod_ot_seifa and Tekushchii_kubik. It then starts sixteen coroutines in a fixed order, `_` and then `_1` to `_15`. Each one probably waits for some scene object to exist and then attaches a handler for a use, ungrab, zone-enter or button-press event. The names are opaque, and that is the whole problem: anyone reading or debugging this has to open each method to learn what it hooks. I will rename each method after its event kind and give it a per-kind counter. That yields names like SubscribeOnObjectUsedHandler1 to 9, SubscribeOnObjectUnGrabbedHandler1 and 2, SubscribeZone_0_ObjectEnteredHandler1 to 3, and SubscribeButtonPressedHandler1. I prefer this to a single global index because the event kind matters most when scanning, and a global counter would keep the same meaningless numbering.

The call order is unchanged. Each new name has to map to the same method body the old name referred to, so I will rename the declarations together with the call sites. I have to match bodies carefully, because the old numbering does not follow event kind. I also need to count the starts again. I list fifteen new names against sixteen old ones, so I must check whether one coroutine was redundant or a call has been dropped by accident before I finish. Any other references to the old method names, elsewhere in this class or in other files, still need a look. A test should confirm that every subscription still fires its handler after the scene loads.